When an equipment stat name contains a '+' or '-', the adjutant equipment item info shows only the part of the name before the first sign. The full name should appear, with the signed value still shown separately.

Right now the helper calls str.Split(delimiter) and uses that array. It then finds the last '+' (or, failing that, the last '-') with LastIndexOf and overwrites temp[1] with everything from that position to the end. That keeps the value intact. But temp[0] is still the first piece from Split, so a name with its own '+' or '-' gets cut off at the first sign. The comment already says the value is handled this way but the name is not.

The fix is to set temp[0] to str.Substring(0, last), so the name runs up to the same sign that starts the value. The sign stays at the start of temp[1], as it does now. I keep the Split call because it still creates the array, and the value logic does not change. The reinforce screen in the adjutant inventory has the same split pattern, so it needs the same one-line fix. A test should check that a name containing '-' with a '+' value splits into the full name and the signed value.